Some request handlers in the lobby form keep the server's reply in a throwaway local variable just to pass it straight to ApplyState once. That adds noise to short async methods. Tidy these spots to read as one step, and change no behaviour.

Today, in the sublobby action helper and in the join-by-code handler, the result of awaiting Request is stored in a local named state and then handed to ApplyState on the next line. Nothing else reads that local. The value is never kept on the form or checked. So the local only spreads one step over two lines. The sibling files have the same pattern, a reply or retiring local that exists for one use, and they get the same cleanup. In the challenge path the reply still has to be assigned to the state field, so there the field stays and only the extra local goes.

I am inlining the awaited call as the argument to ApplyState. The order is unchanged: Request is still awaited before ApplyState runs. An exception from Request still propagates before ApplyState. The blank-code early return still runs before any request. SelectLobbySection still runs after the state is applied. This is behaviour-neutral, so existing tests should pass as they are. If a test is wanted, it should pin down that joining with a trimmed code applies the returned state and then selects the rooms section.